The conversion helpers in Janus.Windows.GridEX.Data that map row-check behaviour and column bound mode to and from the Janus.Data enums refer to members that Janus.Data does not have. They should use the member names Janus.Data actually defines, keeping the same semantic mapping, so that the code compiles and values round-trip correctly.

The helpers switch between the local RowCheckStateBehavior and ColumnBoundMode enums and their counterparts in Janus.Data. On the Janus.Data side they currently use CheckedBehavior.CheckStateDependsOnChild and ColumnBoundMode.Unbound. Those look like local names copied across. The Janus.Data enums probably call the same concepts CheckChildRows and UnboundKeepValues. So the references don't resolve, or at best they don't point at the intended members. I should confirm both member names against the Janus.Data definitions before relying on them.

The fix is to keep every local-side value as it is and rename only the Janus.Data members. I change both directions, the case labels in the from-Janus.Data conversions and the assigned results in the to-Janus.Data conversions, so the mapping stays symmetric. Adding another local enum value isn't needed, because the meaning is the same. I should also check that UnboundFetch and the other cases already line up. A test should pin down the round trips: CheckStateDependsOnChild to CheckChildRows and back, and Unbound to UnboundKeepValues and back. It should also check that the neighbouring UnboundFetch mapping doesn't change.